Several test classes each define their own private copy of the same small helper for reading a single query value, plus copies of the toolbar-print and report-record helpers. The duplication should go, with every test class using one shared version of each so that fixes land once and the copies cannot drift.

In OperacoesTests, Valor runs Programa.Sql and returns the first field of the first row, or Nothing when the recordset is at EOF. CadastrosHorariosTests, PrincipalTests, CadastrosPessoasTests and CadastrosOcorrenciasTests each hold a near-identical copy. Only the form differs: OperacoesTests uses a single If expression, the others use an early return. I am moving Valor into the Programa module as a Public function. In this file I drop the private copy, and the unqualified Valor calls should then resolve to the module member, probably with no call-site edits. I still need to check for any other member named Valor that could shadow it.

The same consolidation brings Imprime and Registro into Programa. Registro takes the single-query form from RelatoriosDados3Tests, so BancoHorasTests' Registros-based version goes. The reflective calls to Processa become direct calls, which means RelatoriosDadosTests.Processa has to become Friend, and ProcessamentoTests.Processa probably needs the same. There is no new behaviour here, so the existing tests compiling and passing is the check.